The data provider no longer builds against the current ram cache and library APIs. Its check for uncommitted changes still reads separate added, modified and removed UID lists, a combined UID count, an open-sync-task counter and a placeholder-task probe, none of which match what the UID lists offer today. Several imports also point at namespaces the provider no longer uses. I want the provider to compile again without changing its behaviour. Switching to offline and similar flows rely on this check to wait until every created, changed or deleted object and every open sync task is gone.

HasUncommittedChanges works in three steps. It polls every 500 ms while AddedContentUIDs, ModifiedContentUIDs or RemovedContentUIDs is non-empty. It then polls every 100 ms while SyncOpenTasks returns true for a single OpenTasksInfo with an empty sync state. Finally it reports pending changes if m_ramCache.UidLists.Count or OpenSyncTaskCount is above zero. The UID list type now tracks this state differently. CreatedObjects holds new UIDs. ChangedObjects holds modified UIDs and also the deleted ones. OpenTasks holds the running sync tasks. The old members no longer line up with that.

I express the same two waits and the final check in terms of that state. The first loop runs while CreatedObjects or ChangedObjects is non-empty. Deletions sit in ChangedObjects, so they still keep it waiting and need no third list. The second loop polls OpenTasks.Count directly instead of probing through SyncOpenTasks with a made-up task. I would rather read the list the rest of the provider writes to than pass an invented OpenTasksInfo into a sync method just to ask a yes/no question. The document code already adds its placeholder to OpenTasks during a copy-and-requeue, so an update in progress keeps this loop busy. The return value becomes the created count plus the changed count above zero, or any open task. I keep the 500 ms and 100 ms intervals as they are.

Some imports are now dead: the Content.Classification namespaces, Content.Content.EntityClasses and Service.DTO.V114. I drop them. CreateGetContentLevelTask gets false as the default for isBranchDownload, probably because some callers now pass only the starting point and depths. That still needs a look across the callers. The same clean-up runs through the sibling partial files: the DocStorage method names, the three-argument TaskInfo constructor, classificationManager.Reset, and ServiceRelationType.Root for hierarchy-root starting points.

A test should pin down several cases. With created, changed and open-task lists all empty, HasUncommittedChanges returns false promptly. A UID in CreatedObjects or ChangedObjects, including a deleted one, keeps it waiting until it is removed. An entry in OpenTasks keeps the second loop waiting. CreateGetContentLevelTask called without the flag should build a non-branch download.